The service tests hard-code the no-ads product id and the PlayerPrefs key used for the player's total currency, duplicating values the game code already owns. If either changes in InAppManager or ShopManager, the tests fail for the wrong reason, or keep passing against a stale value. The tests should read these values from the game code itself, so they stay in step with it and only break when behaviour actually changes.

ServiceTests keeps its own NoAdsId constant holding the no-ads product id, and its Currency helper reads PlayerPrefs under a literal key string. InAppManager.kProductIDNoAds is public, so I can use it directly in the purchase-delegate test and when building the Product in the purchase-failure test, then drop the local constant. The currency key lives in ShopManager as k_totalCurrency and is not reachable by name from the tests, probably because it is private or a private const. Rather than make it public just for tests, I read it by reflection. The shared Get<T> helper in EngineTest only reads instance fields off an object, so it needs a small extension. When the target is a Type, it looks up a static field, public or not, and reads it with a null instance. A const shows up as a static literal field, so the same lookup returns its value.

The same hard-coded strings appear in RemainingJobsTests: the no-ads id in a log assertion, the currency key, and a store link. Those get the same treatment so nothing stale is left behind. The tests should still show that an unknown product grants nothing, that the no-ads purchase sets premium, and that a declined no-ads purchase does not set HasPurchasedNoAds. Only where the expected values come from changes. If a field is renamed, the reflection lookup will fail at runtime instead of at compile time. That is acceptable for a test helper.